The Update method of ZonaMisionMANEJADOR is harder to read than it should be. A local boolean that is always true is created on every frame and used only to test whether a marker is a paid level. The two point-light objects also have generic numbered names. I want the method tidied so its intent is obvious, with marker behaviour left exactly as it is.

Right now Update declares `si=true` at the top of every frame, and its only use is `sonNivelXPlata==si` in the branch for `nivelActual<soyMisionNum`. A reader has to trace that variable to find out it is just the constant true. Comparing against true directly says the same thing with no indirection, and it gives the same result for both values of the flag. Dropping the comparison entirely would be slightly cleaner, but I'll keep the explicit `==true` so the change stays textual and the condition reads the same as before. The hide-itself behaviour of locked paid markers is unchanged: they deactivate, Update stops running, and per the comment they do not come back by themselves in this scene.

The locals `colorLuz1` and `colorLuz2` hold the "Point light abajo" and "Point light arriba" children. Naming them `luzAbajo` and `luzArriba` ties each one to the light it refers to. The violet colour (0.7, 0.2, 0.8) and the Find paths stay as they are. These are locals, so nothing else has to change. A check should confirm that unlocked paid markers still turn both lights violet and hide the tick, and that locked paid markers still deactivate while locked free ones stop rotating the shield.